Two property-search behaviours have no integration coverage against the real database. The first is the fast find that looks up a property by deeded owner name together with a tax set, in the form the TR client runs it. The second is reactivating a property that has been inactivated or flagged for deletion. Either could regress without anyone noticing, and both are paths that clerks depend on. Add tests that show a property can be found by owner-name prefix and tax set, and that an inactive, delete-flagged property comes back active and unflagged.

The leftover-tests class builds its fixtures through newActiveProperty. That helper saves a real property with a deeded owner, a description and an owner party. It then opens a direct Oracle connection and inserts a T_TaxDetail row for the property, with the tax year range 200000000 to 999999999, effective dates from 2000 to 9999, and status 'A'. The insert sets no mtaxSetId, so the fixture property belongs to no tax set. The single existing test only walks previous and next property numbers, so a missing tax set has not mattered so far.

The fast find I want to cover filters by tax set. A search through searchRealPropertySP with tax set 910001 could never match a fixture that has no tax set. I see two ways around this. One is to write a separate helper for the search test. The other is to put a fixed tax set into the shared helper. The helper's summary already describes the property as "fully active" with a tax detail row. Giving that row a tax set only makes it more realistic, and the existing number-navigation test does not look at tax sets. So I will add mtaxSetId 910001 to the insert and say so in the summary. The value 910001 is chosen for the test, and I probably still need to confirm that a matching tax set exists in the test schema, or that no constraint rejects a tax set that isn't there.

For the search test, the owner needs a random prefix such as "FAST" followed by six digits, so the search matches exactly one row even when earlier runs have left data behind. The full owner name is that prefix plus " FRED". Before the call I set the context with setContext(False, ...). I then call searchRealPropertySP with the prefix, the tax set, the tax-year key TAXYEAR * 100000 + 1, Now, and a page size of 10. The test should check three things: UBound(sData, 2) is 0, which means exactly one row came back; column 2 holds the property number; and column 22 holds the full owner name. The column positions reflect how I read the result array from the TR "Execute" form, and the test will confirm that reading.

For reactivation, I create an active property, then flip it through the direct connection to meffStatus 'I' and mdelFlag 'D'. I then call reactivateProperty on a new SearchProperty, passing the property number and TAXYEAR, and assert that it returns True. I read the row back with getDataTable on the transaction connection and expect meffStatus 'A' and mdelFlag 'N'. The helper notes that a freshly saved property has its delete flag unset (Chr(0)). By marking the property 'D' first, the test proves that reactivation actually writes 'N' rather than leaving the flag as it was.

One edge case: reactivateProperty is called on a new SearchProperty rather than through oTranConnect, so it probably uses a connection of its own. If oTranConnect were holding an open transaction, the read-back could miss the update. Both the fixture inserts and the inactivation happen on separate committed connections, which suggests the class already relies on committed visibility. I should still check that getDataTable on oTranConnect.tran sees changes that another session has committed.

Property numbers are randomised with an "F" or "R" prefix plus nine digits, so repeated runs should not collide with each other or with the "N"-style numbers the existing test uses.